The colour box and colour list box ignore the custom-colour entry when the cbCustomColor style is on. Picking the first entry just selects whatever colour it already holds. Users expect what Delphi does: picking that entry opens a colour dialog that starts from the entry's current colour. If they accept, the entry takes the chosen colour and the pick goes through. If they cancel, the earlier selection comes back and no OnSelect (combo) or OnClick (list box) fires. Without this, the custom entry cannot be set from the UI at all.

Today TCustomColorBox and TCustomColorListBox treat index 0 like any other item. The combo lets the normal selection path run, so OnSelect fires and Selected returns whatever is stored in the entry's Objects slot. Nothing ever updates that slot from the user's side. Only the style refresh, which keeps the entry's colour, or SelectColor, which probably parks an unlisted colour there, ever touches it. The list box behaves the same through its CN_COMMAND handling. So I need to step in at the point where each control reports a user pick.

For the combo I override Select. I only want the dialog when the pick came from the dropped-down list, not for every selection change, which can also come from keyboard stepping while the list is closed. So I override CNCommand to catch CBN_CLOSEUP, set FListSelected there and remember ItemIndex in FSelectedIndex as the index to restore. Select clears the flag before acting. If the style has cbCustomColor, ItemIndex is 0 and the dialog is cancelled, Select puts ItemIndex back to FSelectedIndex and returns without calling base.Select, so OnSelect does not fire. In every other case it falls through to base.Select. The exact order in which Windows delivers close-up and selection-change for a list click still needs a look to confirm the remembered index is the pre-pick one. The test drives close-up first, then the index change, then CBN_SELCHANGE.

The list box has no close-up, so every LBN_SELCHANGE on index 0 counts as a pick. There I need the previous index from somewhere else. I keep FSelectedIndex current in the Selected setter and after every CNCommand. On cancel I restore it and skip base.CNCommand, which suppresses OnClick. Otherwise I pass the message on as before.

The dialog logic itself goes into one static helper on TCustomColorBox that both controls call, rather than two copies. It creates a TColorDialog in a using block and seeds Color from the entry's colour through Graphics.ColorToRGB, because a system colour such as clBtnFace would not mean anything to the dialog. It returns false when Execute fails. On success it writes the new colour into Objects[0] and invalidates the control so the swatch repaints. Taking the items and the control as parameters lets the list box reuse it unchanged.

The test should check three things, using the existing way to make dialogs report cancel. First, after selecting clBtnFace and then clRed, a cancelled pick of the custom entry leaves Selected at clRed with no OnSelect. Second, an accepted pick lands on index 0 with the entry now holding the RGB value the dialog started from, and fires OnSelect exactly once. Third, on a TColorListBox set to clRed, a cancelled LBN_SELCHANGE on index 0 restores clRed and raises no OnClick.